The developer console in the level editor falls over on bad input. Typing "savelevel" or "door-open" without the required argument crashes the console thread instead of telling the user what is expected. Closing standard input also crashes the console rather than ending it quietly. A missing argument should print the expected command format and let the user keep working, and end of input should simply end the console.

`consoleinput` reads a line with Console.ReadLine and goes straight to `input == "help"` and `input.Contains(...)`. When stdin is closed, ReadLine returns null and the `input.Contains(...)` calls throw. For "savelevel", the line is split on "-" and `fileNameTBS[1]` is indexed, so a bare command throws on the array index. The door command reads `fileNameTBS[2]` through Convert.ToInt32 inside the tile loop, so a missing or non-numeric base id throws as well. I will return as soon as ReadLine gives null. I will also wrap each command body in a try/catch that prints its usage text: "Invalid input(format: savelevel -filename)" and "Invalid input(format: door-open/close-baseid)". I prefer this to checking the array length ahead of time because it also catches a bad number and a failed write in one place.

The test should feed "savelevel\ndoor-open\n" through Console.SetIn and capture Console.Out. It should invoke the private `consoleinput` on a separate thread, with a door tile in the level. That thread must join within a timeout, which proves that end of input returns. The test should also check that no exception came out and that both usage messages were printed. Afterwards it must put back the test's own console reader and the original stdout.